When a DD method runs and several observed values (for example the method dialog's name and status) arrive close together, the method-side wait for received data can miss one. A queued record then stays unseen until the wait times out, or a leftover wake-up reports data when none is queued. Every queued record should be delivered promptly, and a successful wait should always mean a full record is waiting.

Right now WaitGetReceivedData only blocks on _ReceivedEvent. The callback path enqueues the five entries of a record (value, attribute flags, param flags, Attr, Status) under the lock on _receivedCallbacks.SyncRoot, but calls Set after leaving the lock. If two records land before the waiter wakes, the event probably carries only one signal, so the second record has no wake-up of its own and the next call waits until the timeout even though data is queued. Because Set also happens outside the lock, a waiter can take a record and still leave a signal behind that belongs to it. The next call then returns true with an empty queue.

I want the queue to decide, not the event. Under the same lock, I check the count. If a record is queued, I take it without waiting. If none is queued, I reset the event to drop any leftover wake-up and only then wait. For this to be free of races, Set has to move inside the lock together with the enqueue. Otherwise a record could be enqueued and its Set could land after my Reset, or its Set could be cleared before I wait. The timeout path stays as it is: nothing is dequeued and the outputs are zero or null. A test should run a method with GUI access, where name and status updates come in bursts, and check that each update is received without a timeout and that no wait succeeds on an empty queue.